The subcontractor-details comparison report's grouping option now uses its own report-specific enum, not the shared grouping-type enum. The report view model still compares against the old shared value, so report selection no longer matches the option model. It needs to follow the report-specific grouping.

CreateReport checks whether ReportOptions.ReportOptionsModel.GroupingType equals GroupingType.ItemGrouped. It uses that check to choose between SubcontractorComparisonSubcontractorDetailsReport and SubcontractorComparisonSubcontractorDetailsItemGroupedReport, each built from its own model factory. The GroupingType property on the options model is being moved to Enums.SubcontractorComparisonSubcontractorDetailsDisplayGrouping. A comparison against the shared GroupingType is then between unrelated enum types. It probably won't compile, and even if it did it would never match. I'll compare against SubcontractorComparisonSubcontractorDetailsDisplayGrouping.Item instead. I'm not casting or mapping between the two enums, because that would keep the shared enum coupled to this report for no benefit. The factory calls and the two report classes stay exactly as they are.

The same check appears in the options view model's description text, in two places. One lists independent cost estimate line visibility and the other lists "Show parent/heading items". Both have to switch to the new enum too, so the summary and the generated report agree. A test should set each grouping value and assert which report type CreateReport returns. It should also assert that those two description lines appear only for the Item grouping.